The wolf's mate and the pups are missing tuning for several behaviours they are supposed to have. The mate should answer the player's wolf: three tail wags for a wag or a roll-over, a grin for a grin, and a bow for a bow. It should also spot carcasses from as far as the level's creatures do, eat from them the way the wolf does, and stay by its kill. A pup that wanders far from the den should walk back to it and play again. A pup that bumps into a creature should back off for a moment. A pup should hold still while a parent picks it up and hang once it is carried. Today these behaviours are left without usable values on the two prefabs.

This table sets per-prefab field values by prefab name, component type and field name. It already tunes the Wolf Mate's HowlState (animation "Howl", delays of 0.5 to 1.5 seconds) and the Wolf Pup's PupFSM probabilities and HowlState. It has nothing for the mate's WagState, GrinState or MatePlayBowState, nothing for its carcass detection in CreatureSenses, and nothing for EatCarcassState or GuardCarcassState. On the pup side, ReturnToDenState and HangState already appear in the pup's component list but have no entries here. The new back-off component is being added to that list now. Without entries, those fields probably keep whatever empty or zero defaults the components have. An answering wag would then have no animation name, and an arrival distance of zero would never be reached.

I am putting the values in this table rather than hardcoding them in the components. That keeps them next to the existing HowlState tuning for both prefabs, and it is how the other prefab values are already set. For the mate's answers I am using short delays of 0.2 to 0.8 seconds, so the reply comes soon after the wolf's gesture rather than after the howl's longer 0.5 to 1.5 range. The mate's animations are "Tail_motion" with 3 repeats, "Grin", and "Crouch_only" for the bow. Carcass detection is 40 at base and 60 when alert, to match how far the level's creatures see a carcass. For eating from a carcass I use an arrival distance of 2, the "Eating_posture" animation, 10 food per second and 1 extra food per second, the same as the wolf's. The guard distance is 2. For the pup, the arrival distance at the den's drop point is 1. Backing off runs at speed 1.5 for 0.5 seconds. The pickup lock lasts 1 second, the distance for "being picked up by the player" is 3, and the hang animation is "Hang".

There are two details to watch. First, each value's type has to match its field: repeats is an int, and everything else here is a float with the f suffix or a string. A mismatch would probably only fail when the table is applied. Second, every component named here must actually be on the prefab. The back-off component has to go into the pup's component list, or its two entries point at nothing. I still need to check that the mate prefab's component list already carries the wag, grin, bow, carcass and guard states.

Some of this depends on behaviour elsewhere. For the mate to stop hunting once its elk dies and turn to the carcass, the dead elk's brain has to be removed while its body and carcass stay. The hunting tests then need to track the elk through its Physiology rather than its ElkFSM. The coyote raid test's bound should use the den's maximum distance constant so it agrees with the pup's return range.

The tests should check three things. When the wolf wags beside its mate, the mate enters WagState and plays "Tail_motion". When the mate is set on a weakened elk, the elk dies and the mate later leaves HuntElkState. A pup placed beyond the den's maximum distance enters ReturnToDenState, leaves it again, and ends up within that distance of the drop point. Each test should also assert that no exceptions were raised.